The card table only works offline. Online, friends and tournament tables load and then stall: no cards are dealt, nothing goes to the server, and the server's turns, discards, joker, results and chat never reach the table. The table should play both ways. Offline it keeps dealing locally with computer opponents. Online, the table server deals the cards and decides turns and results, and the player's takes, discards and declarations are sent to it. Anyone joining a friends table should first be asked for the room code. The Next button on the result screen should start a fresh game in either mode.

Today the start routine checks `GameMode.OFFLINE` and calls `StartOfflineGame`, and in every other mode nothing happens. The whole flow assumes a local game. `StartOfflineGame` resets state and asks `CardsManager.InitializeOfflineGame` to deal. `OnCardAnimationCompleted` takes a card off the stack as the first discard. `StartTurn` runs `PlayComputerTurn` for every seat that isn't mine. `DiscardCard` calls `ChangeTurn`, and `DeclareCards` runs `WaitAndShowResult`, which works out the winner locally. `StartNextGame` clears the cards and calls `StartOfflineGame` again. None of this has a path to or from a server.

Instead of writing a second, parallel online flow, I want one flow where each branch point asks `IsOfflineGame()`. `StartNewGame` becomes the entry point for both the initial start and the Next button. Offline it deals locally. A friends-table joiner (`GlobalGameManager.IsRoomJoiner`) gets the join-room panel. Everyone else opens the socket through `SocketController.StartSocket("")`. The reset work moves into `ResetTable`. I also want it to destroy leftover cards and card strips and stop the timer there, because an online deal can arrive while an older table is still on screen, for example after a reconnect. The offline deal callback gets a neutral name, `OnCardsDistributed`, so the online path can feed into it with server cards.

The socket layer passes server events to a single `OnSocketEventFound`. PLAY_GAME builds the seat list with my user first, rotating the server's player order. It spawns real cards for my seat only and puts nulls in the other seats' slots, since their cards are unknown. For that reason `OnCardAnimationCompleted` must drop the nulls from `availableCards` before iterating them. The first turn goes into `currentTurn`. A turn change can arrive while the deal animation is still running, so the animation callback has to start `currentTurn` rather than the value it was handed. ON_TURN_CHANGE updates the stack card and only calls `StartTurn` once the game is running. Otherwise it would start a turn in the middle of the deal. Online, the discard shown at the start comes from DISCARDED_CARD_DATA, not from the local stack. `StartTurn` must never run computer turns for remote seats.

On the player's side, taking a card sends a TakeCard action. Discarding sends PutCard with the discarded card instead of calling `ChangeTurn`. Declaring sends PutCard as the finish card, together with my groups and points. Declaring also has to block dragging right away in both modes, so that call moves out of `WaitAndShowResult` and into `DeclareCards`. To let TABLE_RESULT reuse the end screen, I split the result display out into `ShowResult(declarer, winner, isWrongShow)`, which also stops the timer. Online, the declarer is the player whose turn it was. As offline, more than zero points counts as a wrong show. Chat responses go through `SendOfflineChat`, matched by socket id.

Outside this file, `InGameUiManager` needs the friends screen and a join handler that starts the socket with the code it was given. The Next button has to call `StartNewGame`. The view builder needs the PlayWithFriends panels. `GetCardData` turns the server's card JSON into `CardData` through `ServerCardObject` and `CardsManager.ParseCardData`. I should probably confirm that `CardsManager` offers `SetWildJokerCard`, `SetCardStack` and a string-based `SpawnCard` overload.

Tests should check these points. An offline game still deals, runs computer turns and shows the result exactly as before. Online, my seat is first and only my cards are spawned. A turn change during the deal doesn't start a turn early, and the turn it sets is the one that starts afterwards. A discard online sends an action and doesn't change the turn locally. A TABLE_RESULT shows the server's winner with the wrong-show flag set from the declarer's points. Next in either mode leaves no stray cards behind.